The test for loading an Excel sheet into the DimodeDataGridView via LoadExcelToDataGridView2 only checks a DataTable pulled from DataSource. It should instead confirm that the grid itself shows the three rows with the right text, including that blank cells read back as empty strings.

Right now the test casts loaded.DataSource to a DataTable and checks its rows: three in total, "CODE" as the first cell, and "101" and "150000" in the second row. That ties the test to how the loader fills the grid, not to what the grid shows. If the loader fills rows directly, or DataSource is not a DataTable, the test fails even though the grid looks right. I'd rather check loaded.Rows and each row's Cells[i].Value, since that is what the user actually sees.

I keep the same expected values, and the header row "CODE" still counts as a row. I also pin down one new edge: a blank cell far to the right, Cells[17] of the second row, should hold "" and not null or DBNull. That also requires the grid to create at least 18 columns. One thing still needs a look: whether Rows.Count includes the grid's new-row placeholder, since this test expects exactly 3.